Every generated Write method in the sanguo serializers begins its exact-type guard with a redundant cast to object before calling GetType, and then repeats that cast in the ThrowUnexpectedSubtype call. The clutter appears across many message types, including CCFactionInfo, CCDailyEvent, WarriorDesc, MarketItem and GuildWarBattleRlt, and makes the guards harder to read and review. Please simplify these guards in every serializer file so they call GetType directly on the instance. Nothing else should change: a subtype must still be rejected before any bytes are written, and the encoded output for exact types must stay byte-for-byte the same.

Each Write overload opens with the same guard. It calls GetType on the instance, compares the result with typeof of the declared message type, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Both GetType calls go through an explicit (object) cast. The comments explain the purpose: this writer only knows the declared type's fields, so a derived instance would silently lose its extra members. It therefore throws instead, and it throws before anything is written.

The message types appear to be ordinary classes. For a reference type, the cast to object is an implicit reference conversion, and GetType is the non-virtual Object.GetType either way. So the cast adds nothing at runtime; it is only noise. The one case where it would matter is a message class that declares its own member named GetType and hides Object.GetType. A direct call would then bind to that member instead. I still need to look over the protocol types for such a member before relying on this. If none exists, dropping the cast is a pure readability change.

The null case does not change. One comment notes that a null obj fails at GetType with a NullReferenceException, so lists passed to the writers must not hold null entries. That stays true without the cast, because calling GetType on a null reference throws in the same way. The ThrowUnexpectedSubtype argument also keeps passing the instance's runtime type, so the exception text should not change. I'm keeping the guard itself rather than switching to an `is` or `as` check. Those would accept subtypes, which defeats the point of the guard.

The same pattern repeats across several files, and each file uses its own parameter name: object_, instance, a and obj. I'll update every Write guard in every file, including the SCKungfuInfo and MarketItem writers, where the guard sits on one line. That keeps the generated style consistent. A test should pin down three things. An exact instance, for example a CCDailyEvent, should encode to the same bytes as before. A subclass passed to a Write method should still throw from ThrowUnexpectedSubtype before the writer receives any bytes. A null list entry should still surface as a NullReferenceException.